When a bank statement is parsed, the position reader is given the opening balance twice, once as the opening balance and once as the closing balance. It never sees the real closing balance. The position list should be analysed against the statement's actual opening and closing balances, so that the resulting statement data reconciles correctly.

Right now the code takes the lines starting at `wyciag.PozStartListaPozycji`, takes `iCount` of them, and calls `positionReader.Analize(positionItems, wyciag.SaldoPoczatkowe, wyciag.SaldoPoczatkowe)`. The third argument is plainly meant to be the closing balance but repeats the opening one, which is a copy-paste slip. Whatever the reader does with that bound, such as checking or trimming positions so they sum from opening to closing, it works against a target equal to the start. That can only hold when the positions net to zero. The fix is to pass `wyciag.SaldoKoncowe`, which is filled earlier by the closing-balance analyser.

I don't need to change the reader's signature. I should still check what `Analize` does with that argument, and whether `SaldoKoncowe` is always set before this point; if it isn't, it stays at its default of zero. A test should feed a statement with nonzero net movement and confirm that the positions are read and that `Check()` on the result passes, meaning the opening balance plus the sum of `Kwota` equals the closing balance.